Many Instantiate calls across the project still cast their result, using "as ExplosionWave", "as GameObject", "(Transform)" and similar. This is redundant noise now that the generic Instantiate returns the prefab's own type. Clean these up project-wide so that spawning code reads simply and consistently.

In ExplosionGenerator.Start, three spawns cast the result of Instantiate. The WavePrefab spawn uses "as ExplosionWave", the VisualPrefab spawn uses "as ExplosionVisualEffect", and the VisualPrefab2 spawn uses "as GameObject". Other classes do the same with "as" or with hard casts like (GameObject), (Transform) and (Rigidbody). Unity's generic Instantiate<T> returns T, so as long as each prefab field is declared with the target type, the call already produces the right type and the casts add nothing. I'll drop the casts and keep the calls and the rest of the logic as they are.

There is one edge case. An "as" cast would hide a type mismatch by yielding null, and a hard cast would throw at runtime. Without any cast, a field typed as a plain Object would stop compiling. That is the check I want, since any such field should get its real type. Every touched file probably needs a compile pass to confirm that the field types line up. A quick play test of explosions and spawning should show the same objects appearing.